Resuming a suspended processor often does nothing right away. The worker keeps sleeping for its full interval, or stays stuck, because the "is it blocked?" check never matches on a background thread. Resume should wake a paused processor promptly and never lose a resume request.

Today resume() clears _isSuspend and interrupts _thread only when ThreadState equals WaitSleepJoin. ThreadState is a flags enum, and a background thread also carries Background, so that equality is probably never true for our worker. The interrupt never fires. The suspend loop uses the same equality test before calling Thread.Sleep(sleeptime), so it also misreads the state. I'll test the WaitSleepJoin bit with a mask in both places. The completed-load check elsewhere compares the same way and needs the same masking.

Masking alone still leaves a race. If resume() runs after the worker checks its state but before it sleeps, the interrupt is skipped and the worker sleeps the whole interval. Instead of Sleep, I'll take lock(this), which resume() also holds, re-read _isSuspend, and call Monitor.Wait(this, sleeptime). Wait releases the lock only once the thread is waiting, so a resume() in between can't be missed. The interrupt in resume() also wakes the waiting thread. A test should check that resuming during the wait wakes the worker well before sleeptime runs out.